A club's average match ticket price can be read but not changed, unlike its average season ticket price. Editors that change club finances need to set it too. The value should be written back in the same currency form it is read in.

Today `Finances.AverageMatchTicketPrice` has only a getter. It reads the stored float at `Address + Schema.lqf.clr` through `Context.Status.dzq` and converts it with `CurrencyConverter.ConvertToCurrency`, not with the long-amount conversion. I will add a setter that mirrors how `AverageSeasonTicketPrice` writes its value. It turns the displayed currency back into the stored form with `CurrencyConverter.gvc` and writes it with `Context.Status.eau` at the same address. The names `gvc` and `eau` are unclear, so I am following the sibling property rather than inventing a separate path. Using the long-amount conversion instead would break the round trip with the getter. The property stays virtual.

I am also making `Finances` partial, probably so further members can live in another file. References in the club view models now spell out `Framework.GameObjects.Finances`, probably to avoid a clash with another `Finances` name. A test should check that setting a price and reading it back gives the same value, within the currency conversion.